When the report grid shows the favourites view, its rows no longer follow the order of the full report list. Selecting a row and using Sample, Notes, or the report-number action then acts on a different report from the one shown. Each of these should act on the report on the selected row. Also, opening the reports manual from Sample should not change which help file the other help commands open.

Today the handlers use the grid row position as the index into RptNames. Sample_Click and Notes_Click set N from DGReports.CurrentRow.Index, and the branch near the top sets iRptNbr to Index + 1. This only works when every report is listed in RptNames order. In the favourites view the rows are a filtered or reordered subset, so row 3 is probably not RptNames(3). RptSub already maps a 1-based grid row to its RptNames index, and CmdSelect_Click is moving to it as well. I pass it CurrentRow.Index + 1 everywhere, so all the handlers resolve a row the same way. For iRptNbr I add 1 to the mapped index, which keeps the old 1-based meaning for the check that iRptNbr is at most 25. I still need to confirm that RptSub returns a zero-based RptNames index in both views, so that the full view behaves as it does now.

Sample_Click also assigns HelpFileName to MBMReports.CHM before calling HtmlHelp. Because the other help calls read that variable, it probably sends later help requests to the reports manual. I pass that path straight to HtmlHelp and leave HelpFileName alone. The tests should select a row in the favourites view and check that RptNo from Sample and Notes matches that row's report. They should also check that HelpFileName is unchanged after Sample is used.